The store now lists the starter, offer, Chinese-event and Easter combo packs under new product ids: each old id with an "n" appended, such as "combo_packn" or "offer_gem_pack2n". The app still asks for the old ids, so these packs probably fail to load or cannot be bought. The game should request and sell exactly the new ids for these packs. Every button, offer and event should keep selling the same pack it sells today. The pairing of each id to its pack must not change.

Today InAppPurchaseScript holds each store product id as a public const string in its SKU and ChineseEventSKU regions. SKU_combo_pack is "combo_pack". The starter coin and gem packs and their "1" variants have matching ids, and so do the four offer packs. The ten ChineseOffer_SKU constants and Easter_SKU_combo_pack carry their event ids. Other code reads these constants rather than the literals. For example, SkuForItem returns SKU_starter_coin_pack1 or SKU_starter_gem_pack1 for button 2 while the starter offer runs. After the offer, it returns the offer pack SKUs for buttons 3 and 4, and SKU_combo_pack for index 5.

Because the ids are all in one place, the store's switch to "n"-suffixed ids only needs the literal values here to change. The identifier names stay as they are, so SkuForItem and every other caller keep compiling and keep mapping buttons to packs as before. I could build the suffix at runtime or read it from config. I prefer plain literals, because each id then appears word for word as it does in the store console and can be searched for.

Some existing pairings must carry over exactly. ChineseOffer_SKU_gempack4 points at "gem_pack5_easter_offer" and ChineseOffer_SKU_gempack5 at "gem_pack4_easter_offer". That crossing looks odd, but I keep it and only append the suffix, since changing it would change what those buttons sell. Likewise, ChineseOffer_SKU_coinpack2 and gempack2 use the "cny" form while the rest use "easter". I keep all of that as it is.

Several places still need a look:
- Whether the product catalogue in Purchaser registers products through these constants, or through its own hard-coded strings.
- Whether anything turns a product_id back into a PackRequested value by name. The enum comment says the starter_v3 names are built from the SKU string. Those constants are outside this rename, but if the same trick is used for starter_coin_pack or offer_coin_pack1, a trailing "n" would no longer match the enum name.
- SetTypeOfPayer, which reads purchase history and may compare product ids. Purchases made under the old ids could then be classified differently.
- Analytics events, server-side offer definitions and receipt checks that key on these ids.

A test should assert that each renamed constant equals its new "n"-suffixed string. It should also pin the crossed gem pack 4/5 pairing. SkuForItem should be checked in each state. With the starter offer active, item 2 should give "starter_coin_pack1n" or "starter_gem_pack1n", with table index 7. Once the starter timer has ended, items 3 and 4 should give the offer pack ids, with table indices 8 and 9. Index 5 should give "combo_packn". A purchase flow test should confirm that a completed purchase of a new id still credits the intended pack.